The detail view always lays out every property editor as one flat column of "caption: editor" rows. It ignores the view's Layout node in the model, so groups, group captions and tabbed pages declared with LayoutGroup, TabbedGroup and LayoutItem have no effect. An editor that hosts a nested list still gets a caption label beside it. I want the Windows detail view to follow the Layout node: groups as their own sections, captioned when ShowCaption is set, and tabbed groups as tab pages. Items the layout leaves out should still appear, so no data becomes unreachable.

Today `WinLayoutManager.LayoutControls` takes the whole view node and a list of items. It builds a single two-column `TableLayoutPanel` named "layout" and adds one auto-sized row per item: a label with the caption and a colon in the first column, the control named by the item's ID in the second. A final percent row takes up the slack. Nothing reads a Layout child node. That is the gap, since the model schema and the node generator now describe a Layout with a "Main" group and one captioned group per list property. The base `LayoutManager` is also being reshaped. It now receives the Layout node and a `DetailViewItemsCollection` that can be indexed by ID, and it exposes the built control through `Container` and `GetContainerCore` instead of a return value. So the Windows manager has to change its signature anyway.

I'll mirror the node tree as nested tables, and a shared `CreateTable` helper will produce the two-column shape. A `LayoutItem` becomes a row in the current table. A `LayoutGroup` becomes a child table spanning both columns, wrapped in a `GroupBox` only when the group's ShowCaption is true. For groups that defaults to false, while for items it defaults to true. A `TabbedGroup` becomes a `TabControl`, and each of its children becomes a `TabPage` holding its own table, captioned by Caption or else ID. I could have kept one flat table and only reordered rows by the layout. But that can't express group boxes or tabs, and nested WinForms containers are the direct reading of the model. The inner tables are AutoSize and docked to the top. The root gets Fill and keeps AutoScroll and the 8-pixel padding. The tab control gets a fixed height of 200, because it won't size itself to its contents.

There are several edge cases. A LayoutItem whose ID matches no item makes the indexer return null, and I skip it. An item referenced twice is placed only once; I track that in a `placed` list. Any item the layout never mentions, or every item when the Layout node is absent, still gets appended to the root table with its caption, so nothing disappears. Captions are shown only when both the LayoutItem's ShowCaption and the item's own `IsCaptionVisible` allow it. When there is no label, the control spans both columns.

Item controls and group containers are named by their IDs so they can be found. The generated list groups use the item ID plus "_Group", which probably keeps them from colliding with the item names. The item that hosts a nested frame should override `IsCaptionVisible` to false, since its group box already carries the caption.

`BreakLinksToControls` should drop the cached container, and the detail view now disposes the layout manager. Callers that reached into the layout with `Controls["Name"]` will break, because editors now sit deeper in the tree. So I'll add a static `FindItemControl` that does a recursive `Controls.Find` by ID, and switch the existing tests to it.

A test should edit the model to pin the structure down. It moves Rank into a tab page captioned "More" and drops Kind from the layout. It should then check that Rank's parent's parent (the tab page) reads "More", that Kind falls back into the root table named "layout", and that Name sits directly in the table named "Main", since that group has no caption box.